The management production report gives wrong figures in three places. A material's weighed fines can be added more than once to its gross consumption when charges of another material come between its charges, so the total depends on load order. "Rend. Minério (%)" subtracts the scrap term scaled by 100, which makes the yield meaningless. The month "Carbono Total(Kg/ton)" takes scrap over the day-by-day range rather than the month, so it is wrong when that range is off. Each figure should use the day's or month's own data, and the tests should pin this.

Today the ore consumption loop in the production service and its raw-material/flux twin, CalcularConsumoMatPrimaFund, keep a single int, materialPesado, holding the last material whose PesagensFinos were added. The fines are added whenever the current charge's material differs from that value. A sequence such as ore, limestone, ore therefore adds the ore weighings twice. The code's own comments already admit that the result depends on the order LoadSet returns charges in. I want fines added once per material. The obvious fix is a set of material ids already weighed, checked before adding and filled afterwards. Sorting the charges by material would also work, but a set is simpler and does not depend on how LoadSet orders anything.

The yield row in GerarDadosRelGerencialProducao has a misplaced factor. In the day expression the scrap times 0.8 is multiplied by 100 before it is subtracted from QuantidadeGusaDia. The month expression has the same factor inside its parentheses. The intended formula is (pig iron − 0.8 × scrap) / ore total × 100, so the extra 100 comes off in both places and everything else stays as it is.

The month carbon rate calls RecuperarTotalSucata(forno, dataInicial, dataFinal). That range is only meant for the day-by-day rows. When mostrarProducaoDiaDia is false the caller passes DateTime.MinValue for both dates, so the month scrap term probably comes out as zero. The month term should use the first of the month through data, as the yield row already does. With that, the summary comment should say the range drives only the day-by-day rows and no longer mention a scrap total.

For tests, I am extending the existing report fixture. On charge 2 I add a limestone ore charge followed by another ore charge, plus a 50 t ore weighing on production 2. On charge 1 I add flux charges in the order ore then limestone, plus a 30 t limestone weighing on production 1. Then I assert exact values on the "Minério Fino" row under CARGA METÁLICA: Dia 2500, Mes 6500, BrutoMes 6750, BrutoDia 2550. On the "Calcário" row under FUNDENTES I assert Dia 0, Mes 300, BrutoMes 350. A double-counted weighing would push a Bruto column up by a whole weighing, so these numbers catch the regression. The old assertions matched only on IdForno and Classificacao, and now there is more than one group per classification, so the row lookup needs DescricaoGrupo as well.

For yield, the fixture has 120 t of pig iron on the day and 220 t in the month, 3 t of scrap, and 2600 t and 6600 t of ore. That gives "4.523" and "3.297", and the assertion compares the string values in ValorDia and ValorMes. For the carbon rate, the later block already calls the report without the day-by-day range. I will set SucataGerada to 2 on the first production so the month has 2 + 3 t of scrap, then assert that EspecificoMes equals 3000 × 0.95 × 0.7 / 220 − 4. Under the old code that figure would differ, because MinValue..MinValue holds no scrap. The existing check that both furnaces get a Result row stays in that block.

Edge cases: a material whose charges sit on different loads should still get its weighings exactly once, and the set handles that. The fines entry for the material always exists when the weighing is added, because the block just before it creates or updates the entry. The totals of zero are still guarded by the existing total == 0 and totalMes == 0 checks. The comment on CalcularConsumoMatPrimaFund should drop the "order-dependent" wording.